Behaviour-tree check nodes run their pre-update step twice per tick, so any counting or side effect in that step happens twice. Also, once a node ends in Error, it never recovers on later ticks. A selector keeps failing even after the condition that caused the error has cleared. Check nodes should pre-update once per tick, and an Error should be cleared on the next tick, like Success and Failure.

CheckNode.OnUpdate calls the virtual OnPreUpdate again, even though Update has already called it on the same tick. Any subclass that counts or mutates in OnPreUpdate therefore sees two calls per tick. The fix is for OnUpdate to just run Check and return Failure or Success. Update's own OnPreUpdate call already covers the Error path. Separately, Update resets a node at the start of a tick only when IsDone is true. An Error result probably does not count as done, so it sticks. I'll make the reset condition IsDone || IsError, so every result is seen for exactly one tick.

The test should subclass CheckNode with an OnPreUpdate that counts, update it three times, and expect a count of 3. A second case builds Select(If(seen) → Sequence(error task, attack), patrol). With seen true, the root reports Error. With seen false on the next tick, the selector should reset and return Success through patrol.